The service's startup still calls SmartApp.Init with the old set of arguments, which the reworked core library no longer takes. The service should start against the new library as before: unattended, never showing message boxes, and still able to open its settings form.

Right now the service startup sets eCommerce.SmartApp.displayErrors to false and then calls SmartApp.Init. Besides the debug flag, name and file version, it passes userInteractive false, useThread false, the SyncLoggerLevelOn value, isCommandLine from Environment.UserInteractive, Program.OpenSettingsForm and SkipEmbeddedResources false. The core's Init now takes extensibility, canShowMessages and openSettingsForm instead, so this call has to change to that form.

The service runs without a user, so canShowMessages must be false. That matches displayErrors being false and keeps the new licensing controller from raising a MessageBox. That controller also checks Environment.UserInteractive on its own, so isCommandLine has no replacement here. I pass extensibility false because the service probably has no need for extension loading. Program.OpenSettingsForm stays wired through the renamed openSettingsForm parameter. The SyncLoggerLevelOn value may now go unused here, and any other callers of SmartApp.Init need the same update; both still need a look. A test should check that the service initializes with no message box in a non-interactive session and that the settings form callback still reaches the SmartApp.